On the Renewables page a user can add a PV panel from the toolbar and drag one of a zone's surfaces (for example the office wall) onto it, so the panel sits on that surface. The generated plant document should record that link: in the results TPD, the zone load's surface should be marked as the panel's surface, with the value 4. Today this path does not carry through reliably from the panel to the generated document. We need it to work and to be covered end to end, so the surface link can't silently break again.

In TPDCreationObject, generation loops over `modelfield.Plantroom.Renewables` and calls `renew.Export(plantRoom, pt)` for each one. The result goes into a variable typed as `TPD.RenewableGroup`. The cursor `pt` moves only when that result is not Nothing: X grows by 100 and wraps once it passes 1900. That typing assumes every renewable exports as a group. A PV panel probably does not. Its export most likely yields a plain plant component, and the surface marking happens as part of that export. With the variable typed as a group, the panel's result does not fit the loop's expectation.

I want the smallest fix that lets every kind of renewable pass through the loop. Widening the local to `TPD.PlantComponent` does that. The loop only compares the result with Nothing and moves the cursor, so it needs nothing that is specific to a group. I could add a separate branch for PV panels, or cast the result, but either one puts type knowledge into a loop that does not need it. Whether each `Export` override now declares a matching return type still needs a look across the Renewable subclasses.

The test has to drive the real UI path, not call the model directly. It uses `RunToGenerate` with a hook on the Renewables page. The hook returns early unless `PnlRenewables` is visible and no renewables exist yet, so the panel is added only once. Inside, it clicks `tsPVAdd` and selects the first surface node in `tvwComponents`. It finds the PVPanel row in `tvwCircuits`. It then mimics a drag: through reflection it sets the private `dragSource` field to the components tree and sets `DropPosition` on the circuits tree to point at the panel row. Finally it calls `tvwSystems_DragEnter` and `tvwSystems_DragDrop` with one `DragEventArgs` built from the selected nodes.

The test pins down two things. First, generation reports no messages; the assertion text joins them, so any failure shows what went wrong. Second, when results.tpd is reopened, `GetTSDData(1).GetZoneLoad(1).GetSurface(1).Marked` equals 4. The surface link is what I actually care about, so I assert on that value rather than just checking that a panel exists.